The SNOM spectrum calculation hands back the actual wavenumber increment, the FFT block size and the actual start wavenumber through reference parameters. Callers must declare and initialise these values before the call, even though the calculation only ever writes them. The signature should state plainly that these are results, and the compiler should make sure the method always sets them.

Both calls to PlugInSnomSpectrum.CalculateSnomSpectrum in this file, one for the test interferogram and one for the reference, pass wavenumberIncrActual, bkFFT and wavenumberStartActual by ref. Right after the call, wavenumberStartActual is stored into acqSpectra.WavenumberStartActual. That points to these three being outputs rather than inputs. The method needs checking to confirm it never reads the incoming values. If it does read them, switching to out will not compile and the callers' initial values carry meaning. I expect they are pure results, so out is the honest contract. It also lets the compiler enforce that every path through CalculateSnomSpectrum assigns them.

The real work is in the method declaration, which lives elsewhere. It needs out on those three parameters, and each of them must be assigned on every return path, including early exits but not any path that throws partway. Every other caller in the project has to switch from ref to out as well. Here the call sites only change the keyword, and the CircularShiftType and trailing arguments stay as they are. A test should confirm that the returned increment, FFT size and start wavenumber are unchanged for a known interferogram whatever the variables held before the call.